The targeting selection and guide position enums are being cleaned up across the game, and this tutorial still uses the old names, so it no longer builds. It should compile again, keep targeting the leftmost viking, and place its mojo guide sensibly.

Right now the tutorial's DoTutorial builds a UnitSideMatcher with TargetingSelectionType.Leftmost. It uses that matcher to capture a viking up front, so the viking's death and reward can be tracked later. It also opens TUTORIAL_MOJO_GUIDE at GuidePosition.right. Both enums are being renamed project-wide. In Registry, the Leftmost, Rightmost, RandomOne and AllMatching cases become Left, Right, Random and All, and the Matchers helpers switch to Left and All. GuidePosition now seems to offer corner positions, since another tutorial moves from center to BottomLeft.

The fix for selection is a straight rename to TargetingSelectionType.Left. FindViking dispatches Left to FindLeftmostViking, so the same viking gets picked as before. The old right position has no obvious one-to-one match, so I'll use GuidePosition.BottomRight. That probably moves the guide down a bit, and I should check it visually so it doesn't cover the focused element. A test should confirm that the leftmost viking is still captured and that the mojo guide still opens and closes normally.